The export code for the SolidWorks add-in is hard to read because many local names say the wrong thing. Edge end points are called `direction` and `lastTangent`. Cylinder and cone origins and axes are called `normalVector` and `yVector`. Custom-property outputs are `value1`/`value2` or `val`/`outobjVal`. A transform parameter is called `identity`. This misleads anyone maintaining the geometry and property export. The names should describe what the values are, and a couple of convoluted expressions should be simplified. The exported model must stay exactly the same.

Right now several names in this file describe something other than what the variable holds. In the edge builder, `direction` holds the start point of the edge and `lastTangent` holds its end point. Both are filled either from `GetStartVertex().GetPoint()` and `GetEndVertex().GetPoint()`, or, for a closed arc or ellipse, from a single point on the curve that serves as both ends. Both are then used as keys into `vertexMap`. In the surface conversion, the first three values of `CylinderParams` and `ConeParams` are the origin and the next three are the axis, as the existing comments say. Yet the variables are named `normalVector`, `direction` and `yVector`. None of this affects behaviour, but it invites someone to treat a point as a vector or the reverse.

The property readers have the same problem. `Get4` and `Get2` return a raw value and a resolved value through out parameters. Today these are called `value1`/`value2` in the entity and assembly readers, and `val`/`outobjVal` in the cut-list code. Only the second one is ever used. I'll rename them to `rawValue` and `resolvedValue` so it's obvious which one is stored. The cut-list dictionary `headers` actually holds the folder's property names and resolved values, so `cutListProperties` fits better, and the loop variable becomes `property`. The `Matrix4` parameter of `CreateAssemblyFromAssemblyBrokenDown` is named `identity`, but a caller can pass any matrix, so `transform` is the honest name.

Two expressions can be simplified without changing meaning. `(value == "Yes" ? 1 : 0) == 1` is just `value == "Yes"`. It stays an exact, case-sensitive match, which the existing comment documents. `((IEnumerable)bodies).Cast<IBody2>()` needs no cast, because `bodies` is already an `object[]` and `Cast` applies to it directly. I considered going further, for example restructuring the duplicated general/specific property loops into a shared helper. I'm keeping this to renames and trivial simplifications so that nothing about evaluation order or behaviour shifts. Configuration-specific properties are still applied after general ones. The "QTE" special case still stores the string unchanged. The cut-list dictionary's `Add` still behaves as before on a repeated name.

For the renames to be safe, every use inside each method has to move with the declaration. The out variables in the two property readers are declared once and reused across both loops, so both loops must change together. In the edge builder, the closed-curve branches, the vertex-lookup branches and the `Edge` constructor call all need the new names. For the `identity` parameter, I need to confirm that no use of the old name is left in the method body. Callers probably pass it positionally, so they are unaffected. A named-argument call site would break, though, so that needs a quick search. The comment in the edge builder mentioning "the last tangent" should now talk about the end point, and I'll fix its doubled "are" while there.

I also want to check that no reflection, serialization or external caller relies on any of these local names. Only the parameter name is visible outside the method at all, so the risk is limited to the named-argument case already mentioned.

Since the intended outcome is no behavioural change, a test should compare an export before and after on a part with cut lists, cylindrical and conical faces, and closed circular or elliptical edges. It should check the same attribute values, including a Yes/No property set to "yes" still giving false. It should check the same cone parameters and the same shared vertices between adjacent edges.